Several handlers in the SolviVan migration form still use placeholder local names such as str, str1, str2, obj, num1 and num2. Anyone reading the error-message builders, the status-icon cell painter, the email-edit guard or the email-changed handler has to trace each value back to where it was read to learn what it holds, which makes review and later fixes slower and more error-prone. Please give these locals names that say what they hold. Behaviour, messages, drawing and events must stay exactly as they are today.

Two error-reporting methods look up a localized string under the key "CollaboratorServiceError_" plus the error code whenever the code's integer value is above 1. If that string is not empty, they append a newline and the string to the message before calling CoalaCommonDialog.MessageStop_. The fetched string sits in a local called str. The status column's CellPainting handler keeps e.Value as string in another str. It then uses num1 for an icon width that is never less than 22 and num2 for the left edge that centres that width on the cell. The cell-editing guard holds the solviVan column value in obj. The email-changed handler puts the code and email cell values in str1 and str2 before invoking CollaboratorEmailChanged.

Nothing here is broken. The trouble is that these names tell nothing about what they hold, so a reader has to re-derive the meaning each time. I'll rename them by role: errorText in both error builders, status for the painted value, iconWidth and iconLeft for the box geometry, hasCloudId for the solviVan flag, and code and email in the changed handler. The name hasCloudId is my reading that this column marks collaborators already linked to the cloud account, which is why their email cell is locked. I'll keep the name as long as that reading holds. If the column turns out to mean something else, I'll pick a different name.

A bigger refactor is tempting. The two error builders look identical in what is visible, so one shared helper would be natural, and the icon width could use Math.Max. I'm leaving both alone on purpose. A pure rename is trivial to review and cannot shift behaviour. Folding the builders together means first checking that their surrounding code really matches, and that is a separate change. The existing comment about the 22 px box centred on the cell stays correct, because the arithmetic keeps the same terms and order.

The conditions stay exactly as written. The error suffix is still added only when the integer code is greater than 1 and the looked-up string is not null or empty. The edit guard still returns early unless the value is a bool equal to true, so DBNull or other non-bool values still allow editing, and only a true value sets e.Cancel. The painter still sets Handled even when GetStatusIcon returns no Bitmap. The changed handler still exits when the row index is negative or the column is not the email column. I also need to make sure no new name clashes with an outer local or member in the same scope. The pattern variable statusIcon and the local location already exist, so iconWidth, iconLeft and status must not shadow anything. The renames are purely local, so no other file needs to change.

No new behaviour means no new tests are strictly needed, but existing coverage should keep passing. Useful checks are these: an error code above 1 with a resource string present gets that string appended, and one without a resource string does not. The email cell can't be edited when the solviVan cell is true, but can be when it is DBNull. CollaboratorEmailChanged receives the code and email, in that order.